The shared state object that the rainfall importer reaches through formMain.m_SI still uses old member names. m_RealTimeImport, m_FormCreateTimeSeries, ReadLayer, CropLayers, ProcessBBShape and UseAreaWeighting say little or nothing about what they do. Other forms that touch the same state are moving to descriptive names, and the importer needs to follow so the project keeps building and every caller uses the same vocabulary. Import behaviour must not change: the real-time versus TCP reporting choice, the point and polygon layer loading, radar cropping and per-subcatchment averages must all work exactly as before.

The importer reaches into formMain.m_SI in a few places. It checks m_RealTimeImport together with m_FormCreateTimeSeries to decide whether progress goes to the time-series form or over TCP to the coordinator. It calls ReadLayer to turn a point or polygon layer into a list of AreaBasedShape, with a bool saying which kind. It calls CropLayers to clip the radar layer to the subcatchment extent, which can replace rainLayer through the ref parameter. It calls ProcessBBShape for each subcatchment shape, passing UseAreaWeighting, to get the value written into the data row. None of these names tells a reader much, and the members are being renamed on the shared object. Elsewhere, FormProcessTS and RemoteListener now set IsRealtime and CreateTimeSeriesDialog on gclass309_0 in place of bool_11 and formCreateTS_1_0, and CreateTimeSeriesForm sets CreateTimeSeriesDialog in place of formCreateTS_1_0. Once that happens, the importer no longer compiles against the old names.

So the job here is to move every reference in the importer to the new names: IsRealtime, CreateTimeSeriesDialog, LoadGages, ClipLayerToExtent, ComputeRainfallAverage and ClampRainfall. I could keep thin forwarding members with the old names so that call sites stay untouched. That would leave two vocabularies for the same state, and the next reader would not know which one is meant, so I am updating the call sites directly. There are only a handful, and each one is a plain member access.

Most of the new names read the same as the old ones, but ClampRainfall is different. The old argument was called UseAreaWeighting, and the new name points to clamping rather than weighting. I am not changing which value gets passed, only its name. Before I trust the new name, I still need to look at ComputeRainfallAverage's third parameter to confirm the meaning matches, because a misleading name there is worse than an opaque one.

The real-time branches need care even though they are mechanical. The condition at the end of an import and the one in SendMessageToMain both test IsRealtime first, then check CreateTimeSeriesDialog for null, then check IsDisposed, before calling IsStopRequested, GetNextRadarFile or SendRtimeMessage. That order must stay exactly as it is, because a null dialog has to fall through to the TCP branch. The first hunk does the inverse: it clears m_ImportingRadar only when we are not in real time or the dialog is absent. I will rewrite that as the same negated OR over the new names. The other forms now set IsRealtime true from FormProcessTS, while CreateTimeSeriesForm sets IsForecast and assigns CreateTimeSeriesDialog. Whether the importer's m_SI is the same object as gclass309_0 is probably the case, but I should confirm it, so that the two flags are not mixed up.

LoadGages keeps the bool that picks point or polygon handling, false for the point path and true for the polygon path, and the error messages stay the same. ClipLayerToExtent keeps its ref and out parameters, so the note saying later code must use the returned rainLayer still applies. I will leave the comments alone except where they would name an old member.

For verification, the first check is that the whole solution builds, since any missed reference to the old names in another file breaks the build. Beyond that, a test should confirm three things. With the real-time flag set and a live dialog, messages go through SendRtimeMessage with the thread id prefix. With the dialog null, reporting falls through to the TCP path. With real time on and the dialog present, m_ImportingRadar stays set when the import count reaches zero.